When this screen closes, its keyboard keys stay bound on player one's InputMap and override the level's own controls. For example, Space should launch once the screen is dismissed, and it doesn't. Separately, backing out to the menu in the trial should open the trial's level select, but it opens whatever world the reset leaves. The screen's keys should go away with it, and the back action should land on the right select screen in both the trial and the full game.

Right now SetupInputMap puts the gamepad bindings on the screen's own InputMap. SetupInputMap2 puts the keyboard bindings on PlayerManager's player-one map, looked up by Player1ControllerIndex. When the screen is dismissed, the gamepad bindings go with it, but the keyboard bindings stay on the player map. They shadow whatever the level bound to those keys, which is probably why Space no longer launches afterwards. The fix is to have SetupInputMap2 bind onto this screen's InputMap as well, so both sets are torn down with the screen and the level's bindings take effect again. I prefer that to unbinding the keys from the player map on close, because that would depend on every close path, whether A, Y or B, remembering to clean up. The case where FindDevice returns a negative value for a missing keyboard stays as it is: no keys get bound and the gamepad alone drives the screen. The comments in the constructor and on SetupInputMap2 need updating to say both maps are the same.

BackToMenu calls ResetGame and then passes GameState.WorldNumber to GotoLevelSelect. In the trial that is the wrong target. The trial select is probably reached by passing 500, so I'll pass 500 when Guide.IsTrialMode is true and keep WorldNumber otherwise. Tests should check that after A closes the screen, Space still launches, and that B in the trial ends up on the trial select.